When a document's files are saved, a file whose name carries folder parts (as zip entries often do) is not written straight into the target folder. It lands in a nested or unexpected location, or the write fails. Every file, including the extracted EDP file, should be written directly into the given folder under its plain file name.

Right now `SaveFiles` builds each target path with `Path.Combine(directoryFullName, file.Name)`, and `SaveEdp` does the same with `edp.Name` from `EdtZip.Unzip()`. Those names come from zip entries, so they can contain separators or relative segments like `sub/doc.pdf` or `../x`. The combined path then points below or outside the folder that `CreateMissedSubdirectories` just prepared. A rooted name makes `Path.Combine` discard the folder completely. The file ends up in the wrong place, or `WriteFile` throws because an intermediate directory is missing.

I'll pass every name through `Path.GetFileName` in both places. I won't recreate the entry's folder structure: callers expect one flat folder, and `SaveFiles` returns the path of the first written file. I'll also update the summary comment to say this. The `.EDP` match in `SaveEdp` still checks the full entry name. The trade-off is that two entries with the same file name in different zip folders now collide. What happens then depends on `WriteFile`, which needs a look. An entry that is only a directory would give an empty name. `Unzip` probably doesn't return those, but I should check. Tests should pin down three things: a nested entry name lands directly in the target folder, the returned path is that flattened path, and a name with a leading `..` or an absolute path still stays inside the folder.